The item a player picks in the shop, with its skin and upgrade levels, only seems to hold for the first game. After going back to the menu and starting again, the selection and the player's stats should stay the same instead of falling back.

When the shop initialises, ShopManager reads currentSelectedItem from the "selectedItem" PlayerPrefs key and then calls RefreshGallery. It never sets currentViewedItem, so that field keeps its default, which is probably index 0. On a later visit the gallery therefore starts on a different item than the stored selection. Some path that works from the viewed item, which I still need to trace, probably writes back or applies the wrong index, so the selection and the stats tied to it are lost.

The smallest fix is to set currentViewedItem to currentSelectedItem right after the selection is read, before RefreshGallery runs. The gallery then opens on the item the player actually owns and selected. I prefer this to patching each place that uses the viewed index, because the mismatch starts at initialisation.

I will extend the existing test and rename it so it says the stats hold on every visit. After it checks the stats, it loads Menu and then Game through LoadingManager.LoadSceneAsync. It then asserts that "selectedItem" is still 2 and that the PlayerController's HealthMax is still 120, the value the test already expects on the first visit.